The AR invoice code decides whether a line's commissions are still unprocessed by comparing each commission's Status to the bare literal "C". This should use the named calculated status the commission status attribute already defines. Then the meaning is clear and stays in step if the status codes change.

In the AR graph extension, I set UsrTALMETIAAreCommissionsProcessed on each ARTran's TALMETIAArTranExt to true when any matching commission has a Status other than "C". That literal is a status code with no name attached. The sibling SO extension does the same kind of comparison, and so does the AR code that moves statuses to accrued and checks for draft. If someone renames or changes the calculated code in the status attribute, these string checks would silently drift out of sync.

I'll import AdvancedCommission.CW.Descriptor.Attributes and compare against TALMETIACommissionCalculationStatusAttribute.Calculated, keeping the != so behaviour is identical as long as Calculated still equals "C". That value is worth confirming in the attribute before relying on it. I'm not introducing a new enum or helper, because the attribute is already the project's source of these codes. The other extensions are being switched to the same constants alongside this. A test should pin down that a line whose commissions are all calculated gets false, and a line with any non-calculated commission gets true.